Importing a .jdp book package deletes the source .jdp file right after unpacking, before the book is in place. If a later step fails, the book is gone and the package cannot be retried. Keep the .jdp until its import has completed.

Right now the importer returns early if unpacking fails. Otherwise it deletes this.jdpFile straight away, then reads package.json from this.tempFolder and carries on with the import. Any exception or early return after that point leaves the source file already gone. The user then has neither an imported book nor anything to import again. The delete is simply too early: the file is the only durable copy until the book is registered.

I'll move File.Delete(this.jdpFile) into the completion step. It goes after the recursive Directory.Delete of the temp folder and before the "JDP import complete" trace and setBookImported. A failed import then keeps the .jdp, and a retry can import it again. I still need to check that nothing between unpacking and completion depends on the file being absent. The similar importer in another file of the same MiraTec.Download namespace gets the same move. A test should make an import fail after unpacking and check that the .jdp still exists, and check that it is deleted after a successful import.